The phone entity's audit logging for property changes is incomplete. The Id hook has an implementation, but the other audited columns (privacy type, number parts, phone type, category, description, show-online and so on) have no declared change hooks. The class should support a before and after hook for every mapped column, so each one can be logged like Id.

This partial entity has an extensibility region that declares only OnCreated. Just below it sits the OnIdChanging implementation. Its comment says it runs before the field is written, so this.Id still returns the old value and the log entry pairs old with new, and that every audited column follows this pattern. In C#, an implementing partial method needs a matching defining declaration. Without one, neither the hook bodies nor any setter calls to them will compile. Also, hooks that are never declared cannot be implemented at all. So I will declare a Changing/Changed pair for Id and for each mapped column, the same way the sibling entity does for Id, Area, IrregularDimensions, Length and Width.

Each Changing signature must match the property type exactly. PreferenceOrder takes Nullable<int>, ShowOnline takes Nullable<bool>, PhoneType takes the PhoneType enum, Id takes int, and the rest take string. I will also check that every setter invokes OnXChanging(value) before the write and OnXChanged after it. A test should set a property, for example LocalNumber or ShowOnline, and assert that the log entry carries both the old and the new value under the property's name.